The scene file does not build in the trimmed-down project. Several `using` directives name namespaces it no longer needs, and the fake-role cast uses a type name that does not resolve. Tapping the screen can also throw when the interface-layer raycast returns null instead of falling through to the map. I want the scene to compile and ground taps to walk the leader, so the world scene can be driven end to end by tests.

The click handler casts rays into the interface layer and checks the result with `null != hits || hits.Length > 0`. That condition is backwards. When `hits` is null, the left side is false, so the right side runs and dereferences null. When `hits` is a non-null empty array, the condition is true and the loop simply finds nothing. So the only real effect of the `||` is a crash in the null case. Changing it to `&&` gives the intended guard: only walk the hits when there are some, and otherwise let the tap reach the map. A test should tap on open ground, for example the leader at 550,550 tapping toward a point past the wall, and assert that a `CMD_SPR_MOVE2` goes to the server with a path. It should also check that a hit on the interface layer tagged other than "Non-Barrier" still swallows the tap.

The compile fixes are mechanical. The fake-role cast should use `FakeRoleType`, which is probably the enum's actual name now; I still need to confirm that the property on `GSprite` is typed that way. The NPC, Monster, Skill, GIcons, UIEffect, uSequencer, Network, ProtoBuf, Server.Protocol and Server.Controls imports appear to be unused here. I'm dropping them instead of stubbing those namespaces, and the build will confirm that nothing in the file still depends on them. The sibling scene file gets the same cleanup.